The prompt's dismiss button acts too early: while the panel is still scaling in, or already scaling out, a press starts a new hide from a half-drawn state. The prompt should only be dismissable once it has fully transitioned in, so dismissal behaves predictably.

Today Dismiss checks transitionOutOnDismiss and panel.activeSelf. The panel is active for the whole scale-in, so a press mid-transition calls hide, which transitions from the current localScale.x down to 0 and ends in onHidden. It stays active during the scale-out too, so another press starts a second hide. The test harness works around this by also requiring localScale.x >= 1 before sending Dismiss. Reading scale inside Prompt would be fragile, since transitionSeconds and the transition curve decide when it reaches 1. The cleaner source is the transition callbacks: I'll keep a private shown flag, set it in onShown and clear it at the start of hide.

Clearing it in hide, not in onHidden, means a second press during scale-out does nothing. Once this is in, the test's scale check can go and Dismiss can be sent whenever the panel is active. A test should show that presses before onShown are ignored and that one press after it hides the prompt.